Several code comments describe data stores with names that no longer match the code. The schedule-loading comment names DOOR_SCHED_STORE, but the store is built from ConduitRemoting.MUGetDoorInfoResponse. Align such comments with the real conduit responses so readers are not misled.

Here the schedule table is read through a DBStore_FIPS built from ConduitRemoting.MUGetDoorInfoResponse. DBName is the SCH prefix joined to the lock ID. The comment above it says schedules and holidays share DOOR_SCHED_STORE, which is a name the code never uses. Anyone searching for that identifier finds nothing, or is led to think there is a separate store. The point the comment makes is still true and worth keeping: schedules and holidays differ only by the SCH or HVAC prefix. So I keep that idea and replace the wrong store name with the real response that the constructor receives.

This is a comment-only change, so nothing about behaviour needs a test. The wording does not match the sibling comments being corrected in the same pass, which speak of the door info store, the door users store, the global info store and the saved audits store. That gives readers two naming conventions. It is probably worth grepping for any other remaining references to DOOR_SCHED_STORE.